The stage select button decides "network mode" by comparing the game mode against `BattleData.GameMode.Client`. Other battle code uses a different threshold for the same question. Network play should be detected the same way everywhere. Then only the server can pick a stage, and that choice reaches the clients in every networked mode.

Right now `StageSelectButton` treats any mode at or above `BattleData.GameMode.Client` as networked. In that case it disables `selectedStage` for non-servers and calls `NetworkManager.SyncStageSelect` after a stage is picked. The rest of the battle code is moving to `BattleData.GameMode.MultiTest` as the single lower bound for networked modes, including PowerSpotBehaviour, NetworkActor, BattleManager and OnmyoEffects. If `MultiTest` orders before `Client`, which it probably does, then modes in between would let a client open the stage list and skip the sync. That leaves the stage choice out of step with the rest of the game.

The fix is to switch both comparisons in this file to `>= BattleData.GameMode.MultiTest`. I'm keeping the enum-ordering style the code already uses rather than adding a per-mode check here. I still need to confirm the enum order in `BattleData`. A test should pin down that a non-server in `MultiTest` gets a disabled button and that choosing a stage syncs. It should also confirm that local modes below `MultiTest` neither disable the button nor sync.